When a contact is given an Ansvarlig (for example KS) and saved, the Kontakter search list shows a Kortform that isn't the contact's own. It appears to be its Ansvarlig's. On the contact card the Kortform stays empty, so the list and the card disagree. Users rely on the Kortform column to tell contacts apart, so the list must show the contact's own Kortform, blank when it has none, regardless of who is responsible.

The Shortform column in gridContacts on SearchContactsUC should carry the contact's own Kortform. After a contact gets a client responsible through searchClientResponsible on EditContactUC and is saved, the search row no longer matches the card. The likely cause is in how the search result is built. The query or the mapping into the row object probably takes a shortform field from the joined responsible user instead of from the contact, or a name clash lets the responsible's value overwrite the contact's. I still need to check the search data path and the row type before deciding where to fix it. The fix belongs there, at the source. Blanking the cell in the grid would break contacts that really do have a Kortform. If the responsible's shortform is shown anywhere as its own column, that column has to keep working.

The test should follow a user's steps exactly. It creates a Næring contact with no Kortform and opens it through EditContactController. It types KS into the responsible box, runs ExecuteSearch, saves and closes the card. Then it opens SearchContactController, searches by name and asserts that the only row's Shortform text is empty. Asserting the whole sequence pins down both the empty value and that exactly one row matches, so the bug can't hide behind a duplicate row.